The rule "player 4 is the human" is written as a bare literal 4 in several places: when cards are dealt face down, when a selected card is put back to its old state, and in the analytics check for a won game. GameController already knows which seat is the human, but keeps that private, so the others repeat the number. If the human seat ever changes, some checks will silently disagree. Every one of these checks should follow one shared definition. While in the card model, the many locals named `num` should also get names that say what they hold.

Right now the Model constructor builds the deck, with a running counter `num` giving each card its `index`. Dealing gives each card `playerIndex = i + 1`. It then sets the state to Hided unless `playerIndex != 4` is false, so only seat 4 sees its cards. The code that undoes a selection uses the same `!= 4` test to put a card back to Hided or None. Outside the model, the analytics handler for a won game compares `GetLeaderPlayerIndex() + 1` with 4. GameController holds a `humanPlayerIndex` constant equal to 4, but it is private. So the same fact lives in at least three places that nothing ties together.

The least change is to make GameController's existing constant public and refer to it from the model's two state checks and from FacebookManager. I'd rather do that than add a separate constant on Model. A second copy would bring back the drift I'm trying to remove, and GameController is already where the game thinks about the human seat. The model gains a compile-time dependency on GameController. Because the value is a `const`, no instance is needed, which I can live with.

The dealing loop also looks up the card with `this.cards.IndexOf(card)` and writes it back with `this.cards[num] = card`. SelectCard and UnSelectCard already assign `this.cards[...].state` through the indexer. That only compiles if Card is a reference type, so `card` from `list[index]` is probably the same object held in `this.cards`. The write-back does nothing, and I'll drop it along with the lookup. This depends on `list` holding the same references as `this.cards`, which I should confirm where `list` is built before I trust it. While I'm here, I'll rename the vague `num` locals: `cardIndex` for the deck counter and the IndexOf results in SelectCard and UnSelectCard, `score` in CalculateTurnScore, and `count` in GetPlayedCardsCount. None of the logic in those methods changes.

One edge case is the off-by-one in the analytics check. The leader index is zero-based and gets `+ 1`, while `playerIndex` in the model is one-based. So the constant has to stay one-based, and I keep the `+ 1` as it is. I should also search the project for any other literal 4 that means "human" and not "four players" or "four cards". I can't be sure those are all covered without looking.

Tests should pin that after dealing, every card whose `playerIndex` equals the human seat is None and every other card is Hided. Deselecting a selected card should put back exactly that split. The deck's `index` values should still run up by one from 0 in build order. CalculateTurnScore should still give 1 per heart and 13 for the spade with value 12, and GetPlayedCardsCount should match the number of Played cards.